The field recording when the ad network last reported "unavailable" is misspelled as `PreviuosUnavaliableTime`. This makes the code harder to read and search. The spelling should be fixed as part of the wider typo cleanup across the codebase, with no change in behaviour.

In the ad class, `PreviuosUnavaliableTime` is a private float. It is set to `Time.time` when an exception message, lowercased, contains "available". It probably works alongside `ReAvailableTime` (180) to decide when to try ads again. Both words in the name are misspelled. That makes it easy to miss when grepping for "unavailable" and looks careless next to the other names. The same cleanup also fixes `OnStatVideo`, `notCliamAction`, `_dragBeginigPosition`, `flashDuraton` and `MyTransfrom` elsewhere.

I'm renaming the field to `PreviousUnavailableTime`. I'm not adding an alias or wrapper, because the field is private. Every read and write of it needs updating. The assignment in the exception handler is the only one, and there is no read that compares it against `ReAvailableTime`. A compile is enough to confirm I missed nothing. It isn't serialized, so no inspector data is lost. There's no logic change here, so no new test is needed beyond the existing behaviour staying the same.